Clock-in schedules (relógio horário entries) can be tied to a single user or to a user group, but not to a schedule profile. A new table of schedule profiles is being introduced. Each profile links a shift to a given week and year. Schedule rows need to point at the profile they belong to. That lets the time-clock logic work out which hours apply to a user in a given week, and lets attendance totals compare time worked against the right schedule. The data entity for schedule rows must load, insert and update this reference together with the existing fields.

The schedule entity currently carries RelogioHorarioID, refUtilizador, refUtilizadorGrupo, the start and end times HoraIni and HoraFim, and the seven weekday flags Seg through Dom, plus PC, USR and deleted. InitFromReader reads each column by name. FillParametersInsert pushes values into a list in a fixed order. FillProperties and FillTypes give the matching column names and types, and the base class probably pairs them with the parameters by position. A row has no way to say which weekly profile it belongs to, and the new tblRelogioPerfilHorario entity, which holds refRelogioTurno, Semana and Ano, is useless without that link.

I am adding a long property, refRelogioPerfilHorario, typed like the other reference columns. I put it right after refUtilizadorGrupo everywhere. The three arrays are parallel: the parameter order, the property names and the types must line up at every index, or values go to the wrong columns or are cast to the wrong types. So I insert it at the same position in FillParametersInsert, in FillProperties, and as an extra typeof(long) at the third slot in FillTypes. FillParametersUpdate puts the ID first and then calls FillParametersInsert, so updates pick up the new parameter without further edits. Adding the column at the end of each list would also be consistent, but grouping it with the other refs keeps the lists readable. It only has to match itself.

InitFromReader calls GetInt64 on the new column, so the database column has to exist and must not hold nulls for existing rows. The schema migration probably needs a default of 0, and that still needs checking. Any stored procedures or generated SQL that build insert/update statements from these lists must accept the extra column. Callers that create schedules by user or group may leave it at 0, and code consuming schedules may need to treat 0 as "no profile".

A test should round-trip a schedule with a non-zero refRelogioPerfilHorario through insert and select and check that the value comes back. It should also check that HoraIni, HoraFim and the weekday flags still land in the right columns, which shows the index alignment held. It should also confirm that FillProperties and FillTypes have equal lengths and that their count matches the parameter count from FillParametersInsert.